The rotary axis sliders show the wrong values. Each axis value is stored in radians, but the slider gets that value cut down to a whole number with no conversion to degrees. Anyone editing rotations through the sliders sees and sets nonsense angles. The sliders should show the same whole-degree values that the xRotation setter produces.

In this constructor each VirtualRotaryPositionSlider is built from (Int32)AxisValues[c]. AxisValues holds radians, so the cast truncates something like 1.57 to 1 and never converts it. The existing comment already says this is unlike the xRotation setter, which converts radians to degrees. A quarter turn should show as 90, and small angles that now collapse to 0 should show their degrees. I'll convert with MathHelper.ToDegrees and round with Convert.ToInt32, matching that setter. I'm not adding a slider constructor that takes floats, because keeping one rounding rule means both paths agree. Convert.ToInt32 rounds halves to even, and probably the setter behaves the same way.

Other code that builds V3RotaryPosition from literal degree values now needs to pass radians, for example the missile's -90 rotation offset, which should become MathHelper.ToRadians(-90). I still need to check the remaining callers for the same mistake. A test should build the model with a known radian axis value, such as PiOver2, and check that the slider reads 90. Negative angles should also round to the right whole degree.